The recycle bin admin page's "export current records to Excel" button can export the wrong data. Sometimes it is another admin's data, stale data, or nothing on a fresh postback. Each export should contain exactly the records that the current user's page is listing right then.

Right now dtExcelInfo is a static field on the page class. A static field is shared by every request and every user in the application domain. Whatever request last filled it determines what Button4_Click hands to bllExcel.Export. If two admins browse different models or filters, one can download the other's list. After an app restart or a postback where nothing refilled it, the export can get null or stale contents.

I'm making it an instance field so each request owns its own table. An instance field starts empty on every postback, so the click handler has to repopulate it before exporting. I'll call ModelDataBind() at the top of Button4_Click. I'm assuming that method fills dtExcelInfo from the current ModelId and query-string filters; I still need to check that it actually assigns dtExcelInfo and doesn't depend on anything set only in Page_Load.

A test should run two sessions with different filters and confirm that each export matches its own listing. It should also confirm that the first export after a restart isn't empty.